When a test job restarts the game inside the same process, the restarted run still carries data that a fresh process would not. The game's databases keep caches left from the earlier run, and subscriptions that old scripts left in static fields stay live. Restarted runs should start as clean as a new process. The photo-capture step should also pause before pressing Done, so that step behaves reliably.

ForgetEarlierRuns walks static fields and nulls delegate fields that are not readonly. It clears dictionaries whose value type is a delegate, and it removes delegate handlers from singletons of the declaring type. It does not reach the databases' caches. Those are probably protected static dictionaries or lists in the game's assembly, and they keep entries from the previous run. Restart also never calls ForgetEarlierRuns at all. It only resets Host, reloads PlayerPrefs, rebuilds the scene and makes new Commands, so the old subscriptions and caches carry into the new run.

I'll add a branch that clears any IDictionary or IList held in a protected (IsFamily) static field, for types in the same assembly as GameController. Restricting it to that assembly and to protected fields keeps Unity and library statics alone, and that matters more than catching every cache. I call Clear through reflection so the generic types don't matter. I still need to check that no protected collection in the game is meant to outlive a run. I also need to check that clearing happens before PlayerPrefs.Reload and Scene.Build, which is why ForgetEarlierRuns goes right after Host.Reset. The photo step gets an extra half-second wait before OnDonePressed, to match the other job. A test should restart a run and confirm that the second run's databases and startup behaviour match a fresh process.